The event that the phone server sends after authentication, the welcome carrying phone configuration, is handled as a type called `HashtableEventPayload01`. The name says nothing about what the event means, so code that authenticates, processes the welcome, or applies configuration is hard to follow. The type should have a name that reflects its role as the welcome event, used consistently everywhere it is produced and consumed, with no change in behaviour.

Right now the PCP event factory builds a `HashtableEventPayload01` for `PhoneEvent.PCPN_PAYLOAD`. In this class the event-handler dictionary routes that type to `OnAuthResponse`. `OnAuthResponse` checks for that type, traces an error and returns if it is something else, and otherwise casts and passes it to `ProcessWelcome`. Another class maps the same type to `HandlePhoneConfiguration` and downcasts it with `as`. All of these treat it as the welcome, and the parameter of `ProcessWelcome` is even named `welcome`, so the opaque name is the only mismatch.

I am renaming the type to `WelcomeEvent`. I won't add a subclass or alias, because keeping two names for one event would leave the type-keyed dictionaries fragile. Those dictionaries match on the exact `Type`, so every `typeof` key, every `is` check, every cast and the factory `case` have to switch together. If one is missed, that welcome is silently not dispatched, or `OnAuthResponse` logs its error instead of authenticating. The class definition and any other references still need a look across the project. A test should confirm that a `PCPN_PAYLOAD` message comes out as `WelcomeEvent` and reaches `OnAuthResponse` and `HandlePhoneConfiguration`, setting `Authenticated` exactly as before.